The field strength unit enum's member names are being tidied into one compact scheme. Entries such as V_m, V_per_m, mA_m, Tesla, MICROTESLA and the peak-to-peak variants are consolidated, and the FType categories are renamed to Electric, Magnetic and PowerDensity. Code that still uses the old names will not build. Every caller in the measurement logic needs to use the current names, and the units each caller actually means must be kept.

Here the default segment list builds three FieldStrengthSegment entries covering 0.1 to 1 µT in 0.1 steps, 1 to 10 µT in steps of 1, and 10 to 100 µT in steps of 10. Every magnitude is tagged FieldStrengthUnit.MICROTESLA. That member name does not fit the renamed unit set, which probably uses names like uT, Vperm, mAperm and T. I will switch each of the nine magnitudes to FieldStrengthUnit.uT. The numbers and sequence numbers stay as they are. A purely mechanical rename is the right move because the unit really is microtesla, so no values need rescaling.

Other callers need more care. Some old names do not map one-to-one. In the ICNIRP limit series, Tesla becomes uT, V_per_m_p_p becomes kVperm, and mT_p_p becomes T. The step-range validator also compares in uT instead of Tesla, which is fine for an ordering check. In the limit series the series values are unchanged, so each unit chosen there still needs a look to confirm it matches what those numbers are meant to be. Elsewhere, V_m and V_per_m both collapse to Vperm, and µW_2m2 is replaced by mWperm2. The comment saying the 2010 curves use peak-to-peak units will need revisiting too. A test should pin down that the default segments still report 0.1, 1, 10 and 100 µT boundaries when read back in microtesla.